When a save dialog's filter lists several patterns, such as "*.a;*.b", only the last pattern is honoured. A file named with an earlier listed extension still gets the default extension appended. A "*.*" filter also does not accept arbitrary extensions. Every pattern in the list should be recognised, and "All files" filters should leave the chosen name untouched.

Right now, for each regex match over options.Filter, the code takes the "Extension" group and splits it on "." with empty entries removed. It keeps only the last piece and compares "." plus that piece against the file's extension. For "*.a;*.b" the pieces are "*", "a;*", "b", so only ".b" is ever compared. For "*.*" the candidate becomes ".*", which never equals a real extension, so the fallback appends the default extension even though the user picked "All files".

I'll split the group on ";" first and apply the existing last-dot-piece logic to each pattern. That keeps "*.tar.gz" meaning ".gz". I'll also treat a trimmed ".*" as matching anything. Trimming stays, since "*.a ;*.b" leaves a trailing space on the first pattern. The comparison stays case-sensitive, so ".TXT" still gets the default appended, and I'll keep the comment saying so. Tests should cover a multi-pattern filter matching its first entry, "*.*" with an arbitrary extension, "*.tar.gz", and a case mismatch.